Action-log entries handed to the unit of work after its last SubmitChanges are lost today: Factory.Dispose throws them away, so some committed changes never reach the trace. Entries should be written when the unit of work ends. Entries whose SubmitChanges fails should not be written, because they describe changes that were never stored.

Today Factory.Dispose disposes the shared context and then calls ActionLogTransaction.Current.Clear(). Factory.SubmitChanges calls Context.SubmitChanges() and then ActionLogTransaction.Current.Write(). An entry queued after the last submit is never written, and this probably happens when a save path hands over its logs after submitting. The test saves an Office twice, renaming it, and the "'Harbor' -> 'Harbor Point'" line does not appear until Dispose. Today that line is lost entirely.

The fix is for Dispose to call Write instead of Clear. Dispose cannot tell a clean end from an abandoned one, so a failed submit has to drop its own entries at the point of failure. I wrap Context.SubmitChanges in a try/catch that calls Clear and rethrows. Without that, a later Dispose would write logs for rows that were never stored. The test pins both behaviours. A pending entry is written at Dispose. A GenericActionLog entry queued before a submit that throws, here an empty Campaign insert, leaves no "ActionLog" line even after Dispose. The doc comments on Factory, ActionLogTransaction and ActionLogBase need updating to describe writing at the end of the unit of work.